The logging helpers leave their registry keys open after reading the stored log level. When toggling add-in loader logging, only the first loaderSettings element in the config is updated, however many exist. Keys should be released once used, and every loaderSettings entry should get the chosen status.

The method that checks whether debug logging is on opens a registry key into regKey. It reads LogLevel with "Error" as the default and compares the result with "Debug", but it never closes the key. The handle stays open until the garbage collector finalizes it. Once I have the string, nothing needs the key, so I close it straight after the read and before the comparison. That way every return path is covered without a using block. The same leak exists in the related log-level and language registry helpers, and those get matching Close calls.

The ADX logging routine loops over every node returned by GetElementsByTagName("loaderSettings"), but the body indexes nodes[0] instead of nodes[i]. It rewrites the first element Count times and never touches the others. Indexing with i fixes this. It still assumes the switch is each node's first attribute, and a test should pin that a config with two loaderSettings elements ends up with both first attributes set to adxLoggingStatus.